On the stock-out form, the serial number shown when a new receipt is started is not always the one saved. The label gets its number from one call, and saving asks for a new base and builds a new number. The saved receipt can therefore carry a number nobody saw. The stock-in form and the receipt form have the same fault. Separately, under Mono, lines the user adds to the stock-out grid get no class drop-down, and the drop-downs drift off their cells when the grid scrolls. Both should behave correctly.

Today the load path sets lblSerialNumber.Text from StockManager.GetSerialNumber_Out(). The comment there even says GetUIStock never reads the label. GetUIStock then calls StockManager.GetSNBase("O") each time it runs and builds the serial number from that fresh base. So the number on screen and the number stored come from separate draws, and they match only by luck. Any other saving, or any other GetUIStock call in between, moves the base on.

I want the base to be drawn once, when the number is shown, and kept. I'll add an SNBase field to the form. The load path sets it from GetSNBase("O") and shows GetSerialNumber_Out(SNBase). GetUIStock uses this.SNBase instead of drawing again. GetUIStock still runs fresh on each call for the time and the other fields; only the base stops changing. I'm not persisting the label text itself, because the stock record needs the base as well as the formatted number. The stock-in detail form and the receipt-and-print form need the same fix, with "I" and Receipt_And_PrintManager.GetSNBase() respectively.

The grid problem is different. Each row's class ComboBox is a child control of dgvStock, placed once from GetCellDisplayRectangle. Row 0 gets its box directly because it exists before the handler is attached. Later rows depend on RowsAdded, which Mono does not raise for rows the user adds. Nothing repositions a box when the grid scrolls either. Rather than hunt for a Mono-specific event, I'll hook dgvStock.Paint, since painting happens on both adds and scrolls. On each paint, any row index with no ComboBox tagged with it gets one through SetGridViewComboBox. Then every box whose Tag is below Rows.Count is moved to column 1's display rectangle for its row, with its width matched to the cell. Boxes for indexes past the row count are left alone rather than dereferenced.

Because the paint handler casts each child ComboBox's Tag to int, the Tag has to be set before the box is added to dgvStock.Controls. Adding a control may trigger a repaint, and a null Tag would then throw. I'll move the Tag assignment above Controls.Add. I still need to check whether the grid ever hosts another ComboBox, such as an editing control, whose Tag isn't an int, because the same cast would fail on it.

Edge cases: a row scrolled out of view probably gets an empty display rectangle, which should collapse its box rather than leave it floating. Deleted rows leave boxes tagged beyond the count; they are skipped, not removed, which is acceptable for now. Repainting calls SetGridViewComboBox only for missing indexes, so boxes aren't duplicated and their selected class survives repeated paints.

Tests should read the label before saving and assert that the saved row's SerialNumber equals it, for both stock-in and stock-out. A separate stock-out test should type several lines and check that each has a box over its own column-1 cell that keeps its chosen class. The test helper that types a line needs a line index parameter so it can fill rows beyond the first.